The new land plunder test cannot follow a plunder all the way to its result. Once the battle starts, the visible run has no loader for new-land battles, so the test just waits a fixed number of frames and logs whatever state it finds. A leftover debug loop that prints the popup stack after the first tap also clutters the output. The test should tap into the plunder target, start the fight, and wait until the new land result screen actually appears before it logs scene, taps and storages. That way it exercises the real end-to-end flow.

Right now the test taps "OnPlunder" with an extra argument of 1. It then runs a twenty-iteration loop that prints PopupBase.PopupStack and priority_remain_time_sec before it waits for cUIPlunderTargetInfo. That loop was diagnostic and only adds noise. After the second tap it waits for SceneLevel.BATTLE_MAIN and then sits for a flat 300 frames. That is a guess: the battle controller has no non-simulated loader for ECoreType.NewLand, so nothing drives the battle to a result, and the frame count says nothing about whether a result screen appeared.

With a real new-land loader in place (auto mode, territory maps, result popups registered in the prefab tables), I can wait for the actual outcome. I'll use RunUntil on FindObjectOfType(cUINewLandResultPopup) with a 9000 bound, then allow 100 frames for the popup to settle before logging. I'm keying on that type because a plunder, won or lost, goes through the plunder result popups, which are cUINewLandResultPopup. Only a lost occupation, hot land or reclaim uses the plain cGameResultPopupBase. I also drop the debug loop and the tap's extra argument. What the test should pin down is that the result popup really appears after a plunder, and that account and rival storages reflect the server's result.